The geometry math module no longer builds because it still refers to graphic object kinds by names the shared enumGraphicObjectType no longer has, such as POINT2D, POINT3D, XYZ, LINESTRING2D and POLYGON. The enum now names its kinds POINT, enumMarker, enumText, UsekObjekt, LINESTRING3D, GRIP, enumPolygon, BOX, ELLIPSE and POLYGON_NOT_USED. Their numbers are stored after the WKB geometry. Length, area, centroid, buffer and region building should compile again and treat each kind exactly as before: points stay points, plain lines stay lines, and polygons stay polygons.

The module branches on enumGraphicObjectType in several places. The region builder near the top takes a regionType and builds a GraphicsPath polygon when there are more than two points. LengthOfPolyline returns 0.0 for the point-like kinds, sums the segments for lines and polygons, and uses twice width plus twice height for BOX. The buffer-vertex dispatcher picks a point, polyline, rectangle, ellipse or polygon helper. The two path builders call AddLines for line kinds and AddPolygon for polygons. The midpoint routine copies the first vertex for points, averages the ends for lines, and uses CentroidOfPolygon for polygons. AreaOfPolygon does its own Select Case. All of them name POINT2D, POINT3D, XYZ, LINESTRING2D or POLYGON, and none of these is a member of the enum any more, so the module fails to compile.

The enum's own comment sets out the grouping. Values 1 to 3 are point types, 4 to 6 are line types and 7 to 9 are region types, with 10 as POLYGON_NOT_USED. I map by role inside those groups. The three point-like kinds POINT2D, POINT3D and XYZ become POINT, enumMarker and enumText, the members at 1 to 3. LINESTRING2D becomes UsekObjekt at 4, which is the plain-line slot next to LINESTRING3D and GRIP. POLYGON becomes enumPolygon at 7. LINESTRING3D, GRIP, BOX, ELLIPSE and POLYGON_NOT_USED keep their names and need no edit. I keep the Case groupings as they are so each branch catches the same set of kinds as before. In LengthOfPolyline, for instance, UsekObjekt stays its own Case even though it shares a body with the LINESTRING3D/GRIP branch. Folding branches together now would mix a behaviour change into what should be a pure rename.

I could instead add the old names back to the enum as aliases, which would leave this module untouched. I decide against it. The enum's numbers are persisted, so duplicate names for one value would blur what a stored number means. The style module and the ESRI geometry reader and writer are already moving to the new members, and aliases would leave a mixed vocabulary across the code.

Edge cases matter here. The point group now includes enumMarker and enumText. So length returns 0.0 for them, the midpoint takes their first vertex, and the buffer treats them as a point. That matches how the old XYZ and POINT3D branches behaved, assuming those were the same slots. Whether the old numeric values lined up with the new ones still needs a look, because stored data depends on it. None is 0 and falls into no branch, which is the same as any unmatched value before. I'd also check whether the buffer dispatcher should keep leaving LINESTRING3D without a Case as it does now. I'm not changing that here.

The rest of the project has to move too. The style drawing code compares against UsekObjekt, LINESTRING3D, GRIP, enumPolygon and BOX. The ESRI geometry code builds lines as UsekObjekt. enumBrushType now uses NoBrush. Any other file that still uses the old names will surface as a compile error and needs the same mapping, so I'll build the whole solution rather than trust this module alone.

A test should fix the behaviour by value, not only by name. LengthOfPolyline should return 0.0 for POINT, enumMarker and enumText. For a UsekObjekt it should return the sum of its segments. For an enumPolygon it should return the polyline length over its vertexes, and for a BOX the rectangle perimeter. AreaOfPolygon for an enumPolygon should equal the vertex-list area. The midpoint of a two-vertex UsekObjekt should be the average of its ends, and for an enumPolygon it should be CentroidOfPolygon. The buffer for an enumPolygon should return a non-empty ring. One more check should assert the enum's numeric values against the documented ranges, so the stored numbers cannot drift.